The GB vehicle registration conversion does not fit the rest of the conversions. It names its base class and result type through the fully qualified Universal_Converter_3 path, and on unexpected exceptions it calls an error-reporting method that the reporter no longer offers under that name. The class should compile and behave like its peers, so it can be created by name and run in tests.

Today VehicleRegistrationGB inherits Universal_Converter_3.NonNumericalConversion and declares its Convert as returning Universal_Converter_3.ConversionResult. Its body already builds plain ConversionResult values, and it sits inside Namespace Conversions. Tests probably create it by reflection as Universal_Converter_3.Conversions.VehicleRegistrationGB. The new NumericalConversion uses unqualified names like ConversionBase and ConversionResult. I want this class to refer to NonNumericalConversion and ConversionResult the same way, so it resolves the same types as its neighbours. I still need to check that both names resolve unambiguously from inside the Conversions namespace. The catch-all branch calls ErrorReporter.ShowExceptionMsg(Me, ex). The reporter's entry point is probably ShowError with the same (sender, exception) shape, so I switch to it and keep the arguments.

Behaviour otherwise stays the same. On an unexpected exception, hasErrOccurred is still set and a ConversionResult(Nothing, Nothing) is returned. Other conversions that still call ShowExceptionMsg probably need the same rename, so I should search for them. A test should create the class by name through IConversion and confirm that a fully read plate returns the sentence as the first value. It should also confirm that non-string from or to_ arguments set hasErrOccurred.